When the server reports an error for the end of an outing (a negative result code), the client ignores it and goes on storing the result data. Instead, the error should be handled as the result screen handles it: the save is deleted, the error dialog appears, and the player returns to the title.

Right now onExploreEnd clears m_is_busy and then creates the ResultMgr instance if it does not exist yet and stores the data. It never looks at cmndata.res_code, and the comment says so plainly. A failed end-of-outing response is therefore treated as a valid result. The task says the result screen deletes the save on an error. I want this path to do the same thing so the two stay consistent.

I'll add the check right after m_is_busy is reset, so the busy flag is still cleared on the error path. On a negative code I call SaveDataMgr's deleteSaveData, then open the default error dialog with the GOTO_TITLE callback, and return before any ResultMgr work happens. Zero and positive codes keep the current flow. The comment needs updating to describe this. A test should confirm that a negative res_code deletes the save, shows the dialog, and leaves ResultMgr untouched. It should also confirm that res_code 0 still stores the data.